The "launch at Windows startup" option registers whatever executable happens to be running, not VelvaLio itself. If the option is switched on from another program in the package, startup launches the wrong app. The Run entry named VelvaLio should always point at VelvaLio.exe.

Right now PrivateLaunchAtWindowsStartUp returns early if a VelvaLio value already exists under HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Otherwise it writes System.Windows.Forms.Application.ExecutablePath there. That is the path of whatever process hosts this code. The file's namespace is ObriRio, so the host is probably not always VelvaLio. When it isn't, the "VelvaLio" entry ends up launching some other executable at logon.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "VelvaLio.exe". BaseDirectory normally ends with a separator, so a plain concatenation works, but that is worth confirming. This assumes VelvaLio.exe sits in the same folder as the running assembly. If it doesn't, the entry points at a missing file. The early return still stops the code from replacing a stale entry that an earlier version wrote with the wrong path, so unticking and re-ticking the option is needed to fix existing installs. I'll update the summary comment to match. A test should check that the stored value ends in VelvaLio.exe under the base directory, whichever executable is running.